In the rooms dialog, tapping a room whose level isn't reached yet shows a message like "You will be able to buy this room at Level 3." If I then tap "set as default" on another room while that message is still up, the confirmation question doesn't come up properly. It is left half-shown or not ready to use. Any question raised over an open message should appear complete and be usable, so the player can confirm.

The shared alert dialog, alertDialogScript, is probably reused for both the locked-room notice and the set-default question. When the second request arrives while the first is open, the dialog probably ends up in a mixed state. One possibility is that the close animation of the notice is still scaling it down while the new content is put in. Another is that a ready flag is cleared and never set again. Either way, the question sits at a partial scale or ignores input. Waiting or closing the notice first in the caller would only hide this. The dialog itself should handle being asked to show again while visible. It should stop any running hide, reset its scale and mark itself ready with the new content. The old callbacks must not fire for the new question. I still need to look at how the dialog's show and hide transitions are driven to find exactly where the state is dropped.

For the test, I extend the existing Garden-as-first-room scenario in DogsAndRoomsTests. I open the rooms list and tap the locked Cage 2. I check that the shown dialog's description reads the Level 3 text. Then I tap Cage 1's setDefaultBtn over it. The assertions are that alertDialogScript.IsReady is true and its transform.localScale equals Vector3.one, so it is fully shown. After that, tapping okButton must still set the Garden as first room, so the following Banjo move check keeps passing.